The level helper in QuareDor.Api has a public single-argument overload that hands back a level's raw decrypted JSON. The helper's public surface should be only the call that fills an ILevelData. The menu should read and decrypt its level file itself, with unchanged behaviour.

Today the menu builds the Resources path from commonConfig's world folder and level file and calls JSONLevelHelper.Load(path) to get a JSONNode. That overload loads the TextAsset, decrypts it with AnoCrypt and parses the result. The two-argument Load(path, levelData) uses it too. The goal is to drop the one-argument overload. I could make it private and keep the sharing, but then the menu would still need some public entry point. So I inline the same three steps in both places: Resources.Load as TextAsset, AnoCrypt.Decrypt on its text, and JSONNode.Parse. The duplication is small, and it keeps the helper's API to the one method.

Behaviour should not change. If the path is missing, text is null and text.text throws, just as it does inside the helper now. Any other callers of the one-argument overload still need a look, and each one must get the same inline treatment or it will not compile. A test should check two things. First, the menu still walks j["fields"] and finds the same category for a known level. Second, Load(path, levelData) still fills the same background and items.